The XML serialization helpers carry clutter: they cast the user-data map to the old non-generic dictionary interface before adding entries, and they copy parameters into local variables that add nothing. This makes the code harder to read and weakens compile-time type checking. The helpers should be tidied, with serialization output and behavior unchanged.

When building an XML document, the serializer records each created node (the `XmlDocument` itself and every `XmlElement` made for a primitive) in `userData`, mapped to the xyObject it came from. Both places do this through `(userData as IDictionary).Add(...)`. This is an untyped cast: a type mismatch surfaces only at run time, and the code has to import `System.Collections` for that one interface. I expect `userData` is already declared as a generic dictionary whose key and value types accept these nodes and objects. If so, calling `Add` on it directly compiles to the same insertion with compile-time checks. I still need to confirm the declared parameter type in both the top-level method and `addXyObject`. Duplicate-key and null behavior should not change, because either form adds to the same underlying map.

With the casts gone, the `System.Collections` using goes as well. The generic collections come from `System.Collections.Generic`, which stays, but I should make sure nothing else in the file uses a non-generic type. The locals `directory` in `loadXYObjectFromSFD` and `aName` in the primitive branch only copy parameters, so I use `aPath` and `aNodeName` directly. A test should serialize a mix of primitives and dictionaries. It should check that the XML output and the node-to-object entries in `userData` match what they were before.